The home tests cover furniture and leaving the home, but nothing checks the message board in my home. I want a test that proves a whitespace-only post is refused and not stored. It should also prove that a real post shows on the board, is still there after I leave and come back, and can be deleted after I confirm. This matters because the board's data lives on the server, and a loss of a post or a delete that never lands would go unseen today.

The home tests start a server with JobTests.started(), go to the player's home with toMyHome, and drive the UI by paths built from the ui and room prefixes with Do, checking with Await. The server exposes state the tests can assert on, such as room(...).decorations and, for this feature, messageBoards keyed by user id. No test goes near the MsgBoardPanel yet, so the post, edit and delete flow is unchecked from end to end.

The test opens the board with msgBoardBtn, posts a string of spaces, and checks that the edit box closes and the server has no entry for "h1". That pins down that blank input is dropped, not saved as an empty post. It then posts "Welcome home" and waits for the msgLabel to show it. It leaves through leaveBtn, comes back through the main scene's homeBtn, and reopens the board, so the text must come back from the server and not from stale panel state. Last it clicks the item's deleteBtn and confirms with the OSD's btn1. It asserts the server's list for "h1" is empty, which also means an entry must exist after the first real post.

Deletion probably makes a round trip and rebuilds the list, so checking the screen once right after the confirm could race. Await waits for an anchor to show up, not for text to leave, so I add a small helper, gone. It re-reads the screen at the anchor up to 40 times with 250 ms sleeps while the text is still present, then asserts the text is absent. I use postBtn as the anchor because it stays on screen throughout. No product code has to change for this.